When a privilege store loads, a local flag about the default .htpriv file says the opposite of what it holds. It reads as "the file exists" but is true when the file is absent. This makes the loading logic easy to misread. The name should match the meaning, and behaviour must not change.

The flag is set to !priv.Remove(htPriv). Remove succeeds when the default .htpriv path is among the startup priv files. The negation is therefore true when that file is not listed, meaning it is missing. Yet the variable is called hasHtPriv. It is passed as the second argument to ConfFile for the .htpriv file. The same argument is false for privFile and the startup XML privs, and true for the app settings .conf. So it probably marks a file that may be absent, and the current name hides that.

One option is to flip the value to fit the name and negate it again at the ConfFile call. That adds a second negation and risks changing behaviour for no gain. Renaming it to htPrivMissing keeps the value and the single Remove side effect exactly as they are. Existing load tests should still pass. A useful check is a test that loads a store once with the default .htpriv listed and once without it, and asserts the same results as now.